The game scripts put opening braces on the same line as `for`, `if`, `else`, `while` and property getters (K&R style). Our C# convention puts every opening brace on its own line (Allman style). The mix makes the code inconsistent and adds noise to reviews. StageSelectGUI and the other scripts should be brought into the house style without changing any behaviour.

In StageSelectGUI, `Start`, `SelectCourse` and `SettingLockGUI` all open blocks on the same line as their `for` or `if`. `SelectCourse` also uses `} else {`. The other scripts in the set have the same habit in loops, conditionals and `get` accessors: ItemManager, GameManager, StageFlow, InGameGUIManager, NumberCounter and others. Method-level braces already sit on their own lines, so the convention is only half applied. My fix is to move each opening brace onto its own line, and to split `} else {` into three lines.

This is whitespace-only. No condition, loop bound or call changes. For example, the `course` capture in the `Start` lambda and the `!CourseRelease[i]` lock test stay exactly as they are. I'm not adding braces to single-line bodies or reflowing anything else, so the change stays easy to verify. The check is that the project compiles and that a whitespace-ignoring compare shows no semantic difference. Course selection, the release dialog and the lock icons should behave the same as before. Further files in the project probably need the same treatment, and I still need to look through them.